The turntable control's code carries casts that do nothing: a downcast of the tooltip target and an explicit double conversion in the pocket margin calculation. Remove this noise so the code reads cleanly and compiler or analyzer warnings about redundant casts go away, with no change in behavior.

In the mouse-enter handler, cmp_Target is cast to USR_Button before it goes to toolTip.SetToolTip. SetToolTip takes a Control, and cmp_Target already exposes Tag_TargetID, so it is probably typed as USR_Button or a subclass of Control already. The cast adds nothing and can go. I still need to check the declared type of cmp_Target so overload resolution stays the same. In the layout calculation, len_Pocket_Margin is computed as (double)len_Pocket_Radius * 0.775. Multiplying an int by the double literal 0.775 already promotes it to double, so the explicit cast is redundant and the outer (int) truncation produces the same value either way.

These are purely cosmetic edits. The pocket positions and tooltip text must not change. A rendering or layout check that compares len_Pocket_Margin for a few table diameters before and after is enough to confirm the values are identical. Other files get similar tidying, and I review them separately.